When the PHP syntax check in the file fixer fails at the server, the error is not handled. A spent budget, low balance, expired session or any other API error escapes the flow. Instead, the per-file run should stop or skip that file with a clear message. The manual "apply chosen changes" step should show the error inline and not fail silently.

In FileFixPage, both places that lint PHP output call App.Api.Post("/fixer/files-lint", …) with no protection. The first is in the loop that builds a result for each file group. The second checks each changed .php file before the user's chosen edits are applied. Any ApiException, such as a budget or balance error, escapes these calls, so the user gets no useful feedback. I plan to wrap each call locally rather than put one large try around the whole method. That keeps the lint result in scope as a JsonNode and lets each site react in its own way. In the group loop, the method already returns a status string, so I return "Stopped: " when err.Code is fixer_budget, insufficient_balance or invalid_session, because going on would only fail again. Any other error gets "Skipped: ", so one bad lint call does not hold up the rest. In the apply path I set msg.Content to Ui.Error(err.Display) and return early, so nothing half-applied is written.

The caller probably treats the "Stopped:" and "Skipped:" prefixes differently, and I still need to check that. Tests should pin down three cases. A budget error gives "Stopped: " plus the display text. An unrelated API error gives "Skipped: ". In the apply path, a lint failure leaves the files unchanged and shows the error.